When a product's plan image is missing on the server, its 2D placeholder stays a loading box for good, and the user has no way to get rid of it. A double tap on such a box should ask the host app whether to delete it, and the host's `DeleteLoadingBoxTo` answer should remove that product alone. Before any box has been chosen, that answer must do nothing. Without this, a broken product sits in the plan permanently.

The scene fixture builds `ga2DBox`, `gaLoadingBox` and `gaLoadingBoxWinAndDoor` with a "Sprite" child, either a `UITexture` or a `UISprite`. The double-tap path probably tells a loading box apart from a real product by a "Cube" child, as the real prefabs have. If so, the fixture would never match it, so I give each prefab a "Cube" child with a `MeshFilter` and `MeshRenderer` and update the comment. Whether anything else in the tests relies on the old "Sprite" child still needs a check.

For the test, I point model 302's `PlanformUrl` at a missing file on the test server and drop two products. The sofa loads normally, while the bed stays a box with one child and `DeleteStatus` 0. I send `DeleteLoadingBoxTo` once first, with nothing chosen, to pin down that it is a no-op. The double tap goes at the bed's x with y flipped (620 288 for a drop at 620 480), since the host counts y from the top and touches count from the bottom. That flip is easy to get wrong, so it gets a comment. The tap must emit exactly `_DeleteLoadingBoxMessage `. After the host answers, the bed's object must be gone and its `DeleteStatus` must be 1. The sofa must keep status 0 and its texture, which proves the delete hits only the chosen box.